The release-manifest builder in the update service is hard to read. It writes out fully qualified `System.Xml` type names even though the namespace is already imported, it wraps plain variables in needless parentheses before assigning to them, and it keeps an unused `System.Xml.Xsl` import. Some names are misleading: the attribute for "version" is called a build, and a LINQ query that only filters branches by id is called "sorted". I want this cleaned up so the code says what it does. The XML it produces and the way it updates branches must stay exactly the same.

The class builds an `XmlDocument` with a declaration, a `Release` root, a `CurrentVersion` element, a `General` element with empty `version` and `hash` attributes, and an empty `BranchList`. The branch update method selects `Branch` children of the list and filters them by the `id` attribute. If nothing matches, it creates a new `Branch` with `id`, `version` and `hash` attributes. If something matches, it takes the first match and overwrites that node's `version` and `hash`. None of this behaves wrongly. The trouble is that the code is noisy and some names are misleading, and that makes the next real change riskier.

Three kinds of noise stand out. First, `System.Xml.XmlNode` and `System.Xml.XmlNodeType` are written out in full even though `using System.Xml;` is at the top, while `XmlDeclaration` and `XmlAttribute` right beside them are not. Second, assignments like `(xaBuild).Value = ...` have parentheses that do nothing. Third, `using System.Xml.Xsl;` is probably unused: I see no XSLT types here, and I will confirm the file still compiles without it.

The names are the bigger problem. `xaBuild` holds the attribute named "version", so I'm renaming it `xaVersion` in both places it appears. The two are separate local scopes, so the rename doesn't collide with anything. `xmlSortedBranchNodes` is a `where` filter with no ordering at all, so "sorted" suggests a guarantee that doesn't exist. `xmlMatchedBranchNodes` describes it accurately. I'm deliberately not changing the query itself. Using `Any()` instead of `Count() == 0`, or materialising the query once, would be reasonable, but that would change how often the deferred query runs. This pass should stay purely cosmetic so it is trivially reviewable.

One edge case I'm leaving alone on purpose: the filter reads `pNode.Attributes["id"].Value` with no null check, so a `Branch` without an `id` attribute would throw. Another is that duplicate ids resolve to the first node in document order. Both behaviours stay as they are. Changing them belongs in a separate, intentional change, not hidden inside a rename. The attribute creation order stays the same too: `id`, then `version`, then `hash` for branches, and `version`, then `hash` for `General`. That keeps the serialized output byte-identical.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the shortened type names resolve to the same types through the existing import. I'll still check that no other part of the file relied on the `Xsl` import, and that there's no ambiguity from another `XmlNode` type. The indentation in the branch method is uneven, but I'll leave re-indenting for a separate pass so this change stays focused.

A test should pin down the output. After construction, the document should serialize to the `Release/CurrentVersion/General` structure with empty `version` and `hash` attributes, plus an empty `BranchList`. Updating an unknown branch id should add exactly one `Branch` carrying the given id, version and hash. Updating the same id again should change that node in place and not add a second one. Comparing the serialized XML before and after the cleanup is the simplest way to show that nothing observable changed.